Units with no critical-hit chance, such as soldiers, can still land critical hits, and small non-zero crit chances (below 0.1) are not handled properly. A zero chance should never crit, and a small chance should still give a normal damage roll within the weapon's range.

The damage roll goes through Calculations.GetDamageFromRange. It takes a min/max range, a crit chance, and reports whether the hit was a crit through an out parameter. A chance of 0 should make a crit impossible, but it apparently does not. The likely cause is the comparison between the random roll and the chance: an inclusive test or a roll that can land on zero lets a zero chance succeed. The path for chances under 0.1 also needs a look. It probably does not roll the base damage normally, so the result can fall outside the range. I would rather fix the comparison and branching inside the calculation than guard at each caller, because every unit's attack depends on it.

A test should loop enough times, say 200, to catch rare outcomes. With a 70–130 range and chance 0, it should assert crit is always false. With a chance of 0.05, it should assert the returned damage always stays between 70 and 130. Callers that pass a zero chance probably need no change once the function behaves.